The sync-effect-state message from the server comes through with only its message type. The dancer's position, round, mark and combo count are lost. The rhythm, rainbow and heart beat match screens need these values to show a dancer's mark after a combo effect, so the message must carry them.

Today GameMsg_S2C_SyncEffectState has only a constructor that sets MSG_S2C_SyncEffectState and a CreateMsg factory. It never overrides doDecode, so whatever payload the server sends is not read into anything. The readers in CRhythmMatch, RainbowMatch and CHeartBeatMatch expect a dancer's place, the round, the mark and the combo count. The message needs those fields and a decode that fills them in order: a byte for the dancer position, a byte for the round, an unsigned int for the mark, and a signed int for the special or combo count.

The sibling GameMsg_S2C_SyncRoundMark has the same four fields followed by a rank byte. I am keeping the two classes separate and not sharing a base, because the effect-state message has no rank and each message should match its own wire layout. I will also update the summary so it no longer says the message carries only its type. A test should decode a known byte sequence and check that each field lands correctly, especially the byte-sized fields ahead of the two 32-bit values, and that doDecode returns true.